This form still addresses its database through the old, site-specific connection identifier `Net_DB.RA_VNEO`. It also pulls in a set of namespaces from libraries (the `AMWinForm*` and `AM*` modules) that the project no longer builds against. Other screens now query through the per-company connection, `Net_DB.Net_DB_Company`, so this form is out of step. It may fail to compile, or it may send its queries to the wrong database.

The form's queries should run against the current company's database, and the form should compile without the retired library references.

Today the form sends three kinds of query through `Net_Procedur.Instance.execute` with `Net_DB.RA_VNEO`. The first is the inventory journal procedure, `Net_Define.HR관리_기타_재고자산분개장`, whose parameters come from the type, date and department controls and the global decision setting. The second is the per-voucher-code lookup, which builds a formatted query with single quotes doubled. The third is the `max(INPUT_LOG_CD)` read from `log_data_input`. The connection is the only thing that points these queries at the wrong place. The rest of the codebase is standardising on `Net_DB.Net_DB_Company`; other forms, including the new warehouse picker, already use it. So I switch all three call sites to that identifier. I keep the argument arrays, the quote doubling and the null/table checks exactly as they are.

I could add an alias or a mapping from the old name to the new one in `Net_DB`. That would only keep a dead name alive. Replacing the identifier at each call site matches what the other files do and makes the target database explicit.

The `using` directives for `AMWinFormUtilsLog`, `AMWinFormCommon`, `AMWinFormSearchDecisionType`, `AMControls`, `AMType` and `AMEnum` go away. I still need to confirm that nothing else in the file resolves a type through them. If something does, it should now resolve through `Utils`, `ValvaVio` or the `AccountManager` namespace. With `using Utils;` in place, the fully qualified `Utils.StringEx.ToInt32` can shorten to `StringEx.ToInt32`, as other files are doing with `Config` and `LanguageManager`.

I should also search for any remaining `RA_VNEO` references elsewhere in the form. If the enum member is being dropped, a stray one would break the build.

A test should pin down two results. The journal load should return rows from the company database for a known date range and department. The max-log-code helper should return 0 when `log_data_input` is empty and the highest code otherwise.